The config round-trip test checks too little. It compares a hand-built summary string taken before and after a save/load cycle, so any setting the summary leaves out can be lost without the test failing. It also sets each group's owning server by hand before saving, so it never checks that loading links groups back to their server. I want the test to show that a saved configuration, once loaded, saves again to exactly the same file. Names containing commas and dots must come back intact, and loaded groups must point to the server that owns them.

Right now configSurvivesSaveAndLoadInOrder builds a string with a private describe() helper. It joins each server's accessName and url, and each group's name, bActive, bAsync, whether pServer equals its server, and item names. It compares that string before and after saveOpcReadWriteConfigData and loadOpcReadWriteConfigData. The check is only as complete as describe(), and every new field needs a matching edit there. Worse, the extra group is created with pServer already set, so the pServer comparison passes even if the loader never sets it.

I'd rather use the persisted file as the reference. Save, read opcClientConfig.txt, load, save again, and assert the text is identical. That covers every field the writer emits, in order, with no second description of the model to maintain, so describe() goes away. A text match alone won't catch a loader that skips object links, because pServer isn't written as text. So I create the group without pServer and assert with Assert.Same that, after load, server(1)'s group at index 1 points back to server(1). I also assert specific values that are easy to mangle: the url ending "Sim,1", item "Y,2" and group "H,I", since commas are the likely danger in this format. Short helpers, server(i), item(server, i) and file(name), keep this readable. They probably belong in TestBase and still need checking there.

nPeriodicReadTime stays checked directly, because a value silently reset to a default could still round-trip to matching text. I drop the separate bAutoReconnect and bAutoConnect assertions, on the assumption that these flags are written to the same file. I still need to confirm that before relying on the text match to cover them.